When a material list merges body-part materials whose textures differ in size, each material's texture offset in the atlas can come out wrong. A material may get another material's rect, and a material with no main texture can pick up a stale area from an earlier list. Each material needs its own correct rect, whatever the sizes or order, so avatars render with the right texture regions.

Today `collect_info` fills the shared static `s_areas` buffer, where slot `m` stands for material `m`. The per-material loop that builds `_slots` then reads `s_areas[m]` after packing. But the areas are sorted before packing, probably by size, so once the sizes differ, `s_areas[m]` no longer belongs to material `m`. The old comment says areas left Unknown are skipped. Yet `collect_info` never resets a slot, so for a material with no main texture the slot keeps whatever an earlier list left there. Same-sized textures hide the bug because the sort keeps their order.

Undoing the sort or keeping a second, unsorted copy would also work. It is simpler to have each area carry its material's index as its `id`. `collect_info` will start by writing a fresh 0x0 area with that id, so a material with no texture always has a clean entry. The loop will then walk the sorted areas and find the material through `area.id`. I still need to check that the sort and the packer keep `id` intact, and that the buffer comment explains the id. A test should pack a 128 texture, a 256 texture and a bare material together, listed small first, then check `GetTextureOffset` for the two textured materials.